The combat code reads the survival check through more than one vocabulary. One caller compares its result to a "healthy" decision, another to a "normal" goal, and the evasion-site search takes a structure-forcing option that these callers only ever set to off. Callers should share one agreed notion of "risk is acceptable", and searches should stop carrying the unused switch.

In this file, the endangerment test compares CombatSurvivalRules.Assess against SurvivalDecision.Healthy. Elsewhere, another caller compares it against CombatSurvivalGoal.Normal and omits the trailing argument of 1. Two enums that mean roughly "nothing to worry about" invite callers to drift apart. So I am folding them into a single risk result, where the only question callers ask is whether the risk is acceptable. This caller becomes a comparison against the acceptable value, with the same health, threat, retreat fraction and 1 arguments. The other caller needs the 1 added and the same comparison. Assess itself and any remaining users of the old enums still need a look.

Both ObservedEvasionSite.TryFind calls here, the sideways windup loop and the 2 m then 1.5 m retreat scan, pass forceStructure: false explicitly. I am removing that option, so the named argument has to go. The "without forcing structure reads" comment stays accurate only if TryFind never forces them, and that is worth checking. A test should pin that an unhealthy assessment still makes the strike endangering, and that a failed evasion search still records the refusal.